The background worker type is being renamed from LORRAVIABackgroundWorker to RFCBackgroundWorker, so every place that casts, checks or stores the worker must use the new name. Until they all do, the project will not build and worker progress and results break.

In this file, updatePreviewAndViewport casts sender to LORRAVIABackgroundWorker twice: once to call ReportProgress(25), and once to keep a local w. LoadIntoCurrentSet also casts sender to that type for its local w. Once the class is renamed, those references no longer resolve and the file stops compiling. The job is a plain type-name swap to RFCBackgroundWorker. I leave the Thread.Sleep pauses, the Dispatcher work and the copy into the grid and unfilteredPoints as they are.

I keep the `as` casts as they are rather than switching to pattern matching, so the only thing that changes is the name. The same rename reaches well past this file: IAsyncAction.Worker, GeometryProcessor's _bw field and constructors, the repair operation nodes, the static RunOnGUIIfPossible calls and the completion handlers. A search for any remaining LORRAVIABackgroundWorker reference is still needed. A clean build is the real check, and then a run to confirm progress still reports and imported points still load.